The test harness that starts the game never says where the game's assets are. Tests that load assets from the data path (config, panels, scenes) therefore depend on how and where they are run. The game under test should find the repository's assets wherever the tests were built.

The harness's start-up resets `Engine` and clears the static fields of `SystemManager`. It then sets `Engine.PersistentDataPath` to the prefs folder and `Engine.ServerBaseAddress` to the test server. It never sets `Engine.DataPath`, so whatever the game reads from its data path probably resolves against some default. The new sign-in and game-room tests need real panels and config, so I have to pin this down.

Using `AppContext.BaseDirectory` would tie the path to the build output folder, which moves with configuration and runner. I would rather anchor on the source file itself through `CallerFilePath`. That resolves at compile time to this file's location, and I can walk up two directories to `001_Assets/src/Assets`. `Path.GetFullPath` normalises the `..` segments. The weak spot is a build from a different checkout path than the one used at run time, but that is acceptable for local tests. I set the path before `Player.Start()` so start-up already sees it. The sign-in tests, which assert on the login button and the loaded config values, check that this works.